In the meeting window, pressing the mouse on a placed signature does nothing. It can't be dragged with the mouse, and a click without movement doesn't open its delete menu. The window already handles mouse move and release for signatures, but nothing starts the gesture. Mouse users should be able to press-and-drag a signature, or click it to get the delete option. The corner QR cards and the delete button should keep working as they do now.

The signature mouse hook currently registers preview handlers on the window for mouse move, left-button up and lost capture. All use handledEventsToo, so they fire even when a child has already handled the event. There is no press handler, so nothing ever calls TryBeginSignatureMouseDrag. Move and up then have no drag to continue or finish. I'll add a PreviewMouseLeftButtonDown handler registered the same way, with handledEventsToo set to true. That way a child that marks the press handled can't block the signature gesture. Hooking the signature element itself wouldn't fit the window-level routing the other events already use.

The edge cases are presses that belong to other controls. If a press on a corner QR card or on the delete menu started a drag, it would take their clicks. So I'll skip the call whenever IsSignatureQrCardHit or IsSignatureDeleteMenuHit matches the OriginalSource. I assume TryBeginSignatureMouseDrag decides on its own whether the press is actually on a signature, but I still need to check that. Tests should cover three cases: a press plus a move drags the signature, a press and release with no movement opens its delete menu, and presses on a QR card or the delete button keep their normal behaviour.